The scene state dump builds a full list of every Transform in the scene just to print the names of cloned objects on the "shown" line. It casts and copies more than it needs. I want the same output produced more simply, with less allocation each time the dump runs.

Right now the dump calls Object.FindObjectsOfType(typeof(Transform)), casts each result to Transform, and copies them all into a List held in the local shown. It then filters for names ending in "(Clone)" and prints those names through Line. The cast and the list add nothing, because name is already on UnityEngine.Object. The "shown" line only needs the names. The local seems to exist only for this one line. If it really is unused elsewhere, dropping it is safe, and the compiler will flag any other use.

I plan to select the names straight from the returned array and filter on the strings. The order of names and the set of names stay the same, because filtering before or after projecting to the name gives the same sequence. I will leave the panels and sprites lines alone, because they use members that only exist on the concrete types, so they still need their casts. A test should pin down that the "shown" line still lists exactly the "(Clone)" objects.